The upgrade settings form fails on a stored update time whose hour has one digit, such as "9:05". The hour box comes up empty, and pressing OK does not store a proper time. The form should show such a time as 09:05 and save it as "09:05". Separately, the DB password box on the settings form shows the password in plain text. It should be masked.

The upgrade settings form reads SettingVariable.Instance.TIME with an unanchored regex that requires exactly two hour digits. A value like "9:05" does not match the pattern at all, since it requires two digits before the colon. _cbUpdateHour.SelectedItem then stays null, so OK has no hour to write back. I plan to let the hour match one or two digits and left-pad it to two before selecting it, because the list holds "00" to "23" in padded form. Adding an unpadded item to the list would be the wrong fix. Some times still match nothing, such as "25:00". For those I fall back to the defaults "02" and "00" whenever either combo is still null, so OK always has a time to store. A stored minute of "60" keeps its existing mapping to "00".

In the test file, the existing settings test gets an extension. It sets TIME to "9:05" and opens the upgrade dialog. It asserts that the hour and minute combos select "09" and "05", clicks OK, and checks that TIME becomes "09:05". The DB settings test should also assert that _txtPwd has a non-zero PasswordChar, because the designer now masks that field.